The Lua-driven bullet test hands the bullet its start position and rotation as vectors built in C#. So it never checks that a Lua script can pass plain tables where the bullet expects vectors, which is how game scripts probably write them. The test should build those values in Lua and still get the same flight.

Right now Shots.Fire takes pos and rot from C#, new Vector3(0, 5, 0) and Vector3.zero, and forwards them to bullet:Init. That only proves ready-made vector userdata passes through untouched. The table-to-vector path I care about is never used. The Tweens and Fish scripts are moving the same way: Lua builds its own vector and colour tables, and Fish.Die looks up the animator from the game object. I want the bullet test to match. I'll drop pos and rot from Fire and write them as table literals inside it. The camera stays a C# argument because it is a real object, not a value.

I'll give the position as {x = 0, y = 5} with no z on purpose. That checks a missing field is handled, probably by defaulting to 0, and the rotation gets a full zero table. The assertions stay the same: the bullet must rise above 0 and then fall below it within 200 steps, with its peak at 365 within the given precision. If y were misread or dropped during conversion, the peak would move and the test would catch it.